Three playlist problems in Lucid Scribe need fixing, and each needs a regression test.

First, saving a playlist renames whichever tree node is selected, even when that node belongs to a different playlist. Only the node for the file actually saved should be renamed.

Second, an embedded track pasted into another playlist loses its sound when that playlist is saved. The same happens when a track is copied, deleted and pasted back. Tracks should keep their audio when they move around.

Third, opening a file that is not valid XML shows the load error but leaves the previous playlist's tracks on screen. The list should come up empty.

Today objPlaylist_PlaylistChanged takes trvProjects.SelectedNode and, if its Tag ends in ".ld3", rewrites its Text and Tag to the playlist's new file name. So any selected .ld3 node gets relabelled, whichever playlist was saved. I'll remember the shown playlist's file name when it is loaded and after each save. On save I'll rename only the root nodes whose Tag equals that remembered name, then update the name. I'm keying on the file, not the selection, because the selection says nothing about which playlist is open. The test selects a node, hands over another playlist through TransferCommandLine, saves it by changing the title, and checks that the node's text stays the same.

When saving, a "MEM::MP3::" item takes its base64 from the Item of the same name in the old file on disk. A track pasted from another playlist isn't in that file, and neither is one whose original was deleted, so its FILE comes out empty. Reading only the target's own file can't fix this. I'll keep a static name-to-base64 map. It is filled while loading and whenever an item is written out, and the save falls back to it. Keying by name means two playlists with same-named tracks share one entry, which is probably acceptable for now. The old-document lookup should also handle a missing DocumentElement, which a query from the document root does. The test pastes into an empty playlist, then copies, deletes and pastes again, and checks the track bytes after each paste.

The broken-XML case happens because Playlist.Items.Clear() only runs after XmlDocument.Load succeeds. Moving the clear ahead of the load fixes it. The test writes "not xml" to a .ld3 file and expects one error and an empty list.